The rocket-launcher branch of PlayerRotation's firing coroutine is cluttered with dead and roundabout code. A loop counter is incremented but never read. Temporaries are declared as null and then assigned a line later. A helicopter reference is held only to be destroyed. This code and similar spots across the project produce compiler warnings and hide what the code does. The code should read cleanly with identical gameplay behaviour.

In the WEAPON_RL branch the code first declares explosion as null. It then waits 0.5 seconds and assigns the instantiated prefabExplosion at hit.point. The counter i is declared before the foreach over the OverlapSphere colliders and incremented inside it, but nothing ever reads it. In the Heli case, heli is declared null, set from GameObject.Find("Apache(Clone)"), and passed straight to Destroy. None of these locals carries meaning, and the unused counter probably raises a warning. I'll declare explosion at the point of instantiation, drop i entirely, and pass the Find result directly to Destroy.

I'm deliberately not changing behaviour. Scoring per tag, the Destroy(explosion, 2) and Destroy(prefebRL, 1) calls, and the by-name Heli lookup all stay as they are. The lookup can destroy a different Apache than the collider that was hit, but fixing that is a separate task. If Find returns null, Destroy receives null exactly as before. The same tidy-up applies elsewhere: unused Instantiate results, redundant casts, and an object-typed position field. A test should confirm that an RL shot still adds 15, 25, 50 or 100 per tag and destroys the same objects.